The implementation code for this sweep class still refers to the shared public library under its old namespace, VallaLioPublic, and treats MTEnum as a namespace. The shared library now lives under AC_MiddleTierPublic, with MTEnum as a type holding the enums, so this file no longer builds. It needs to compile against the current public library with behaviour unchanged.

Right now the file imports VallaLioPublic, VallaLioPublic.MTEnum, VallaLioPublic.VNAException and VallaLioPublic.Sweep. It also calls VallaLioPublic.MtELWrapper.WriteErrorToEventLog by full name in the catch blocks of the serialization constructor and GetObjectData. Once the public library's namespace moves to AC_MiddleTierPublic, none of these resolve. MTEnum is now a type rather than a namespace, so a plain using directive for it no longer works either. I switch that import to a using static directive, which brings its nested enums into scope. Unqualified enum references then keep compiling without touching each use. Writing the nested type out everywhere would be noisier for no gain.

The fully qualified MtELWrapper calls need the new prefix too, or they break even with the imports fixed. The same change has to go into every other implementation file that imports the old namespace or names it in full, and those sites probably still need a search. The event-log messages stay the same. The real check is a clean build. Beyond that, a test should confirm that this segmented sweep still serializes and deserializes. It is probably worth checking whether any stored data records enum or sweep type names from the old namespace.